Applying product filters on the campaign detail condition-products screen fails when the orderable-condition-products filter is not among the filters passed in. That happens, for example, when the filter had no available items. The call throws instead of applying the other filters. Applying filters should work whether or not that filter is present. The same problem exists on the other campaign product screens.

Today, when `_editableOrderDraft` is set, the method looks up the filter of type `OrderableConditionProducts` with `First` and casts it to `CampaignConditionProductOrderableOneFromManyFilter`. It copies its `Value` into a `CampaignProductFilterSettingsValue` and saves that for `CampaignDetailConditionProducts` before calling `SetProductFilterInternalAsync`. If the filter is missing, `First` throws, and none of the remaining filters get applied. That assumption breaks when the filter had no items and so isn't included. I'll switch to `FirstOrDefault` and guard with a null check.

I'm not substituting a default value when the filter is missing. If I saved the settings with an empty `OrderableValue`, I would overwrite the user's remembered choice for this screen. Instead, when the filter is absent I skip `SetFilters` entirely and still call `SetProductFilterInternalAsync(filters)`. The existing comment also has to be reworded so it no longer says the filter is required.

The detail-products screen and both wizard screens use the same `First` pattern, so they get the identical fix. For tests, I want to pin down three cases. First, a filter set without the orderable entry doesn't throw and still applies the rest. Second, in that case the previously saved settings stay unchanged. Third, when the filter is present, its value is still saved.